When a shipping quote option is opened, the embedded web view is set up and request handling is wired, but it is never pointed at a page for that option. The view shows nothing useful. Opening an option should load that option's page in the user's selected locale.

Today the page logs which option it is loading, stores the passed-in shipping view as ContainerView, calls SetupWebview, and assigns HandleRequest to OnHandleRequest. Nothing sets the view's Source, so the web view has no content unless something else happens to set it. The fix is to assign Source right after SetupWebview. I do it there, not after the handler hookup, so SetupWebview has run before it navigates. The URL comes from ShipUtils.GetViewUrl, which takes the option and the locale in LocalStore.AppValues.SelectedLocale. That means adding the Common.Utils.WebViews using. Whether navigation can begin before OnHandleRequest is assigned on the next line, and whether early requests would be missed, still needs a look.

I also need to check how GetViewUrl behaves with a null or unset SelectedLocale and with every option value, since an unknown option might return an empty or bad URL. A test should pin down that each option sets Source to the URL for that option and the current locale. It should also confirm that changing the locale changes the loaded URL.